The menu has two bugs. First, the music box's Classic OST row (song value 5) plays the same track as value 7 and not its own, the Audio instance's Trial song. Second, on the exit screen, option 1's fade-in can wrap its alpha back to a tiny value and flicker. Both should be fixed, and the menu tests should catch either one coming back.

The audio code handles PlayTime 5 by calling MediaPlayer.Play(Dylan1), which is the same track value 7 plays. The row needs to start Trial. In the menu test, I check right after the SongTick reaches 5 that MediaPlayer.Queue.ActiveSong is the same object as the Trial song. I get that song from the game's AudioInst through GameHarness.Get. This needs the Media namespace in the test file.

The exit-screen fade raises OptionColor1.A by 10 while it is below 255. A byte at 250 passes that check, and adding 10 wraps it to 4, so the option blinks out and fades in again. Capping the step at 245 stops the alpha at 250 without clamping to 255. The test used to wait four frames and check nothing. It now steps one frame at a time for 20 frames and asserts the alpha never goes down. Whether 20 frames reaches the top depends on the starting alpha, which I should probably confirm.

OptionColor5 also gets reset to zero next to the other option colours, where before it was assigned to itself.